When a name stored in the config buffer is renamed to something shorter, the old, longer text stays behind after the new text. For example, renaming "Boiler" to "AB" still reads back "ABiler". Renaming should store exactly the new text, with no leftover characters.

SetStringToBuffer encodes at most 30 characters of strInput into Global.ConfigBuffer at BufferIndex. As its own summary says, the bytes after the encoded text are not touched. GetStringFromBuffer reads back a fixed 30 bytes and decodes them, and callers trim trailing '\0'. So a shorter string leaves the tail of the previous one in place, and the result is corrupted names. The simplest fix is to clear the 30-byte slot with Array.Clear before encoding. Then whatever the new string does not cover reads back as zeros. I'd rather do that than pad the input or track old lengths, because it matches the 30-byte read exactly. One thing still needs a look: the 30-character cap does not stop multi-byte UTF-8 characters from spilling past 30 bytes. Clearing doesn't change that. I'll update the summary to say the slot is cleared.

The test should edit a cell from "Boiler" to "AB" through tempData_CellLeave. Then GetStringFromID for 4201, trimmed of '\0', should equal "4201 - AB".